The business layer is full of casts that do nothing: values are converted to types they already have, or converted again where the compiler would do it anyway. Examples are the primary-key access on ISObject's attributes and the date reads in the update-conflict checks. These casts make the code harder to read, add noise to reviews, and can hide real type mismatches among the ones that are only clutter. I want the redundant casts gone across the business layer. The code should read plainly, and compiled behaviour should not change at all, especially sync conflict detection.

In this file, `IDISObject` and the `ISObject(BusinessCore, int)` constructor both reach the primary key through `(_Attributes as MicroCore.BaseAttributes)` before calling `GetPrimaryKey` or `SetPrimaryKey`. I expect `_Attributes` is already statically typed as `BaseAttributes` or a subclass of it, so the `as` can never fail on a non-null value. On a null `_Attributes` the result is a null dereference either way, so calling the methods directly behaves the same. Before I drop the `as` I still need to confirm the field's declared type.

The two conflict-detection blocks read `ServerUpdating` and `DateUpdated` with `StaticFunctions.GetAttributeValue(element, ..., typeof(DateTime), DateTime.MinValue)` and cast the result to `DateTime`. The cast can only go if the overload that gets picked already yields a `DateTime`. My guess is that the method is generic on the default value, or has a typed overload, but I have to check. If the call ends up in a version that returns `object`, removing the cast will not compile. I would rather get that compile error than change the types to make it pass. The comparisons after the reads must stay exactly as they are. That covers `managerUpdate > DateTime.MinValue`, `serverUpdating > DateTime.MinValue`, `lastServerChange.Value > serverUpdating` and `managerUpdate > serverUpdating`, because a missing attribute reading as MinValue is what makes it count as "not supplied."

I prefer removing casts to adding helper properties or typed wrappers. The casts carry no meaning, so a wrapper would only move the noise somewhere else. The same cleanup covers the sibling files in the layer: filter-root casts to `FilterBindOperator`, the `BusinessCore` cast on `_BusinessCore`, `RESULT_STATE` and `short` casts on values that already have those types, `(object)` reference comparisons, and `as BaseData` on list items. Each of those needs the same check that the declared type already matches. The `(object)` comparison is the one that needs care. If `MainSavingObject` or the payment type overloads `==`, dropping the casts changes which comparison runs, so I need to look for operator overloads there.

Tests should pin down that `IDISObject` returns the key passed to the constructor. For the conflict paths, conflict detection should fire only when both dates are present, the server changed the object after the client's last sync, and the client also changed it after that sync. A case with one attribute missing should still report no conflict.